On the sale boxes page, a quick second tap on the reference button or on previous/next while a request is running clears the busy state too early. A further tap can then start overlapping work. The busy guard should hold until the first request finishes.

In OpenReference and PreviousNextOperations, the IsBusy check sits inside the try block. The finally block probably sets IsBusy back to false, and probably hides the loading dialog too. If so, a rejected second call still runs that cleanup. The first request keeps running with IsBusy already false, so a third tap passes the guard and runs in parallel. The spinner may also vanish early. Another view model describes the same effect in a comment: "the finally block still sets IsBusy to false".

I could add a local flag and check it in finally, but the simplest fix is to move the guard in front of the try. A rejected call then returns without touching any cleanup. Only the call that set IsBusy = true resets it, including when it throws. The same pattern appears in many view models and one page's Completed handler, so I am applying the same fix there as well.

A test should start a call that stays pending, then call again. IsBusy must stay true after the second call returns. A third call must also be refused. Once the first call completes, IsBusy must be false.